Creating a combi-discount article fails in a situation users hit all the time: they look at an existing article first, then press New. The combi part of the new article does not come out right, and some article fields do not enable Save when edited. The flow should work after browsing.

The combi-discount test in SaleJobsTests calls ChangeClientDatabase and goes straight to tabArticle.New. That is not what happens in the register, where an article is usually shown first. When an article is shown, its combi FilterGrid has already raised an empty selection. FilterGrid tracks what it raised last in myLastItem and myRaisedEmpty, so the next filter run probably skips the raise as a repeat, and whatever listens for it never updates. I want a filter run to count as a new load, so I clear both fields just before RaiseSelection. I keep the dedup itself, because it probably still stops repeated raises on ordinary row changes.

Separately, several ArticleUserControl handlers, including Tags_ValueChanged and CombiUltraCheckEditor_CheckedChanged, lack Handles clauses, so editing those fields never calls FormHasChanged. I need to wire them up. The test should first select ArticlesTab and activate the first grid row, then run the existing New-article steps, so it pins the browse-first order.